Two uploads that run at the same time can write a blob into the wrong bucket. Each call uses a container shared by every call, and another call can replace it while the first is still awaiting. Each upload should always go to the bucket it was given.

Right now UploadFile re-parses the connection string and rebuilds the blob client on every call. It stores the container reference in a static field. The method then awaits CreateIfNotExistsAsync and probably more calls after that. If a second upload starts during one of those awaits, it overwrites the static container with its own bucket. When the first call resumes, it keeps working against the wrong container. The comment above the code already says that calls running at the same time share these fields, and that sharing is the cause.

The fix I want is narrow: make the container a local inside UploadFile. The local is the only thing used across the awaits, so each call keeps its own bucket. storageAccount and blobClient are still static and still get reassigned on each call. The reassignment happens before the first await, and every call builds them from the same connection string, so I leave them alone. I still need to check whether anything else reads the static container field. If nothing does, it can probably go. A test should run two uploads to different buckets at once and check that each blob lands in its own bucket.